Several members of this collection's non-generic interface implementation store the result in a local that is used only on the next line, where it is returned. The detour adds noise without adding meaning. Return the values directly, and keep behaviour exactly as it is today.

Right now the explicit COM-facing indexer casts the key to DAPropertyDescriptor, reads this[...] into a DAPropertyElement local, and returns that local. The non-generic Contains does the same with a bool. Neither local is used anywhere else. The same cleanup is going on across the codebase: collection wrappers, parameter factories, licensing field accessors. It makes sense to do this file the same way. I could leave the locals in as a place to set a debugger breakpoint, but the rest of the sweep doesn't keep them, so I won't either.

Behaviour stays exactly as it is. The Contract.Requires null check still runs first. A key of the wrong type still throws an invalid cast, and a missing key still throws from the indexer, as the existing comments say. Those comments still apply unchanged. I can't think of a new test to add. Existing tests covering the cast failure, a missing key, and a normal lookup through the interface should pass as they do now.